The Fibonacci retracement and target boxes are meant to reach four bars past the current bar, but they only do that on 1-minute charts. On 15-minute bars, and on any other bar size where four bars span a whole number of hours, the boxes stop at the current bar. On other sizes they come out the wrong length. Very low Swing Size settings can also hit a setup on a bar too early to look four bars back. The boxes should extend four bars ahead on every bar size, and every Swing Size should work.

Right now the box end time is built from ts = Time[0] - Time[4], the span of the last four bars. Only ts.Minutes goes into Time[0].AddMinutes. Minutes is just the 0–59 minutes component of the TimeSpan, not the total. With 1-minute bars the span is four minutes and the box ends four minutes ahead, which is the intent. With 15-minute bars the span is exactly one hour, Minutes is 0, and the box collapses onto the current bar. Other bar sizes lose whole hours, and for sub-minute bars the seconds are dropped entirely. The comment above the swing-high setup even spells out the 15-minute case, so this is known behaviour rather than a design choice.

The fix is to add the whole span: Time[0].Add(ts). That carries hours, days and seconds along, so the box ends four bars' worth of time past the current bar whatever the period. The same expression appears in several places, and all of them have to change together. Those are the tTimeEndRectangle assignment in the long setup, the one in the short setup, and the four Draw.Rectangle calls in each of the two branches that redraw boxes as the bar moves on. If I missed one, the box would jump length between the setup bar and later bars. I'll also rewrite the comment so it no longer describes the Minutes truncation.

I could instead count bars and anchor the end with a negative barsAgo, which would be closer to "four bars ahead" in spirit. But every anchor here is a DateTime: tTimeStartRectangle is Time[1] and the stored tTimeEndRectangle is a time. Switching only the end anchor to a bar index would mix two anchoring styles for no clear gain. Keeping the time span is the smaller and more uniform change.

One edge case remains. If the four bars straddle a session break or weekend, Time[0] - Time[4] includes that gap, and the box will reach further than four bars of trading time. The old code hid part of that by keeping only the minutes component, but it was just as wrong, only in a different way. I'm accepting the full span here. It is the honest measure of what "four bars" took, and it matches the intent on continuous data.

Reading Time[4] also exposes the warm-up guard. The early return in the IsFirstTickOfBar block skips bars while CurrentBar < nSwingSize + 2, which exists so the Swing indicator can report. With Swing Size 1 that threshold is 3, so a setup could be evaluated on bar 3, and Time[4] would index before the first bar. The guard should require both conditions. I'll use Math.Max(nSwingSize + 2, 4), so at least four bars back are available, while larger swing sizes keep their existing threshold. I'll update the comment to say why.

For tests, I want a run with Swing Size 1 on the long chart where the swing high is seen and a setup fires. That run should produce the expected Fibonacci levels instead of failing on the four-bar lookback. It pins down the warm-up guard. Separately, the end-time behaviour deserves a check on a bar period other than one minute, ideally 15 minutes. There the rectangle's end anchor should sit four bars past the current bar, not on it. The start anchor at Time[1] and the price levels should stay as they are, since nothing about them changes.